When I add a secondary account to a portfolio in the billing helper with no portfolio selected, the form crashes. A newly added row also lacks the Id the service assigns, so editing or deleting it right away misbehaves. The add should warn instead of crashing, and new rows should be complete.

The add handler builds a PortfolioSecondaryAccount and casts lvPortfolios.SelectedItem.Tag straight to int for PortfolioId. If nothing is selected in the list, SelectedItem is null and this throws. The handler already returns early after an earlier validation check, so the natural fix is another guard of the same kind. It shows a RadMessageBox error, "Portfolio is not selected", and returns before the object is built.

The second problem is that after saving, the handler appends the local ss object to _results. That object is what we sent to the service, so it probably never receives the Id the service assigns. Later actions that key on Id would then fail. Rather than trying to patch the Id in, I'll re-run LvPortfolios_SelectedItemChanged, which presumably reloads the grid for the selected portfolio from the service. The selection is guaranteed non-null by then.

The _results.Add call looks redundant after the reload; I need to check whether the reload clears _results first, or the row could appear twice.

A test should pin down two things:
- Adding with no selection shows the error and does not throw.
- After an add, the new row carries a non-default Id and appears exactly once.